The DataTypePolicyEnum and ISignalTypeEnum literals in the FibexCore domain model are being renamed so that their identifiers follow the lower-camel-case literal names of the AUTOSAR metamodel. Some old names, such as Base, LegacyForceBase and Network, go away altogether. Code that still uses the old names no longer compiles. The ARXML written for DATA-TYPE-POLICY and I-SIGNAL-TYPE must stay byte-for-byte the same, and validation must behave as before for each policy. Existing files and downstream tools depend on both.

The serializer writes DATA-TYPE-POLICY by switching on DataTypePolicy.Value over the PascalCase members DdsService, DdsSignal, Legacy, NetworkRepresentationFromComSpec, Override and TransformingISignal. It writes I-SIGNAL-TYPE by switching on CoreCommunication.ISignalTypeEnum Array and Primitive. Each case emits a fixed uppercase string such as "DDS-SERVICE" or "TRANSFORMING-I-SIGNAL". Once the enums use the metamodel-style names, these cases no longer resolve. I only point each case at the new member and leave the emitted text exactly as it is, because that text is the schema value, not the C# name.

Two naming details need care. Override becomes override, which is a C# keyword, so the case has to be written as @override. The DDS members come out as ddsKbService and ddsKbSignal. The "Kb" part is unclear to me, but I keep those identifiers as the enum defines them and don't tidy them here. Neither switch has a default branch, so a value with no matching case silently writes no element. It matters that every enum member still maps to exactly one case with the right string.

The validation switch in the other file also has to move over. It used Base, LegacyForceBase and Network, which have no direct counterparts. I map them to transformingISignal, legacy together with @override, and networkRepresentationFromComSpec, and the branch bodies stay unchanged. Any other switches or comparisons on these enums, for example in deserialization, probably need the same review. A test should write each DataTypePolicy and ISignalType value and check the element text against the expected string. It should also pin down which validation branch each policy now takes.